The character-map encoder uses single-letter names (a, b, c) for its parameters and locals, which makes it hard to read and review. Please give them descriptive names so the code is clear, without changing what any input encodes to.

Right now the string overload of Encode returns null for a null input. Otherwise it allocates a byte array the same length as the string and fills each slot through the char overload. That overload uppercases the character, looks it up in CharMap, and throws ArgumentException when the lookup fails. The logic is fine; only the names obscure it. So I rename the string parameter to text, the buffer to bytes, the loop index to i, the char parameter to character, and the lookup result to value. I leave the CharMap initializer alone to keep this focused.

One effect is observable. Because the exception uses nameof, its ParamName changes from "a" to "character". Renaming a parameter can also break callers that pass it as a named argument ("a:"). The class is internal, so that risk is limited to this assembly, but it still needs a quick search. A test should confirm that null still gives null, that known inputs encode to the same bytes, and that an unmapped character throws with ParamName "character".